The Adyen terminal plugin does not report electronic-journal support, so nothing records Adyen transactions in the daily terminal journal kept alongside the terminal logs. Support staff need that journal to reconcile payments. We want the Adyen terminal to support the e-journal like other terminals do, and we want a regression test proving that a successful Adyen payment leaves an entry with its receipt number.

The Adyen terminal's EFTTerminal attribute lists Payment, Reprint, Refund and TerminalInfo, but not EJournal. So the server probably never writes journal entries for it. Adding the EJournal flag should be enough to switch on the shared journaling, assuming the host drives journaling from that attribute. I still need to confirm that in the server code rather than hand-write journal lines inside AdyenTerminal. In the test terminal, I am also fixing the outcome buttons. Right now "No" is the accept button and "Yes" is marked as the decline button, which is backwards. I am making "Yes" the accept button and dropping the extra flags on "No".

For the test, I am extending the existing Adyen payment/refund scenario. Before paying, I build the path of today's journal under KnownPaths.TerminalLogsPath(h.Interface) using the yyyyMMdd.ejournal name. The file may already exist from earlier runs, or may not exist yet. So I record its current length, or zero if it is missing, and search only the text written after that point for "END OK receipt=" followed by payment.ReceiptNumber. That keeps old entries from producing a false pass. One edge case remains: a run crossing midnight would compute the wrong file name. That seems acceptable for a test.